Terrain layers build wrong edge colliders and can fail when built early. If a layer is built before its Start has run, building stops with a null reference instead of producing the mesh. The last point of a path never reaches the edge collider, so the final stretch of ground has no collision. A stretch that leaves only a single point, whether at the start of the path or at the end, should get no collider. When a rebuild produces fewer stretches than before, the extra colliders should go away. Players need the collision to match the terrain that is drawn.

In the build method of ObsanoTerrainLayer, the renderer's sortingLayerName and sortingOrder are set from settings first, and only afterwards are renderer and meshFilter fetched again with GetComponent. The comment there says the fetch exists because Start may not have run yet. So when a layer is built before its Start, renderer is still null when those two properties are written, and the build throws. This can happen outside edit mode as well, which is why the comment should no longer say edit mode only. The fix is to move the two sorting assignments below the fetch.

The edge rows are gathered inside the `i < path.Length - 1` branch, together with generateSegment. Skipping the last point is correct for segments, because that point only closes the previous segment. It is wrong for edges, because that point is where the last row ends. So I will keep only generateSegment under the guard and run the height, row-splitting and point-adding logic for every index. That logic already reads only `i-1` and `i`, guarded by `i == 0`, so the final index stays in bounds.

With the last point included, a row can hold a single point. One case is when the second-to-last point is disabled and the last one starts a new row. Another is a disabled first point, because index 0 is always added and then the next enabled point opens a new row. Those rows cannot form an edge. Skipping them inside the collider loop would probably leave row indices and edgeColliders out of step, so I will drop them from rowsEdge before that loop. Nothing before the loop removes colliders, so a rebuild with fewer rows probably leaves stale ones behind. After filtering, I will destroy and remove every entry of edgeColliders past rowsEdge.Count.

The tests should do four things. Build the rail layer before its Start runs. Check that the second row now ends with the final point. Move the gap to the last segment, rebuild, and expect exactly one collider that ends one point earlier. Build a fresh layer whose first point is disabled and expect its collider to start at the second point.